In the cached service's LoadRegTpClientSettings, the local that holds the loaded client settings is called connection. The name is misleading, and SaveRegTpClientSettings even has a comment explaining that "connection" really holds settings. Local names should say what they hold, so the code reads without that note.

LoadRegTpClientSettings returns the cached entry under CLIENT_SETTINGS when present. Otherwise it calls Service.LoadRegTpClientSettings, inserts the result with a sliding expiration of EXPIRATION_FOR_CONNECTION, and returns it. The local is named connection, probably copied from a connection-loading method. That is why SaveRegTpClientSettings carries a comment explaining the name. I'll rename the local to settings and trim that comment to just "Invalidates after saving." The comment about caching the object itself stays, since that behaviour is unchanged: callers who mutate the returned instance still affect later readers until expiry. I'm leaving EXPIRATION_FOR_CONNECTION alone. It is a shared constant, and renaming it would reach beyond this method and needs a look at its other uses first.

This is a pure rename, so behaviour stays identical. Existing tests should keep passing: a load after a save misses the cache, and two loads without a save return the same instance. The same clean-up of vague locals is happening in neighbouring classes, such as pnlClientRegistry and projectTask, so this fits that pass.